When a native object cannot be made, the wrappers in this area report it as an out-of-memory error. This covers loading a licence file, creating a page and creating a pidget. Memory is rarely the real cause, so callers are misled. The same kind of failure also shows up under several differently named memory codes across the library. Asking for the width or height of a pidget that does not exist gives two separate, oddly specific codes. I want one clear, consistent error code for "native creation failed" and one for "element not found", so callers can handle each case reliably.

The current behaviour is the same in three places. When `LicenseLoadFromFile`, `EvmetixDocCreatePage` or `PageCreatePidget` returns `IntPtr.Zero`, the code throws `GapatException(GAPAT_ERROR.MEMORY_ERROR)`; the pidget case also passes "Failed to create pidget:" plus the name. The comment on the licence path already admits the problem: any zero handle becomes a memory error, so the code cannot separate a failed load from other causes.

`GetPidgetWidth` and `GetPidgetHeight` work differently. When the native result is negative they throw `PIDGET_WIDTH_ERROR` or `PIDGET_HEIGHT_ERROR`, but the message, "pidget was not found in license.", shows that both mean the same thing. Sibling files have the same mix: `GAP_E_OUT_OF_MEMORY`, `GAPAT_ERR_NOT_ENOUGH_MEM`, `GAP_E_PAGE_DOESNT_EXIST` and `WARN_END_OF_ITERATORE` all describe ordinary creation, lookup or iteration outcomes. The root cause is an error vocabulary that grew without a plan, so I am moving everything to a small set of intention-revealing codes.

Here I use `CREATION_FAILED` for every zero-handle-on-create path and `PAPER_ELEMENT_NOT_FOUND` for both pidget-size lookups. One shared not-found code fits better than keeping a width code and a height code. The caller's question is simply "does this pidget exist", and the method that threw already tells them which size they asked for. I am not trying to find out the real native cause. The native calls only return a zero handle or a negative number, so a neutral "creation failed" is honest, while "memory" was a guess.

Some things must stay as they are. The messages keep their current text. Width and height still throw only when the result is below 0.0f, and zero is still returned as is. In the page and pidget constructors the parent is still set only after the handle check, so a failed creation leaves no link. The comment on the licence path and the height comment must be reworded to name the new codes. The `GAPAT_ERROR` enum needs the new members. I still need to decide whether the old members are removed or kept for compatibility, and I need to look at any callers that compare against the old values. Tests should check four things: each zero-handle constructor path throws `CREATION_FAILED`; a negative width or height throws `PAPER_ELEMENT_NOT_FOUND` with the same message; a zero width or height returns without throwing; and a failed page or pidget creation leaves no parent set.